Other code that prepares the Bramelin driver for initialization needs to obtain the driver's initialization settings from the API configuration class under an initialization-oriented entry point. Today only the settings builder exists under its own name. The result must be identical, so that both paths initialize the driver the same way.

Right now the configuration class has one internal way to produce a `global::BramelinDrv.Settings`: `GetDrvSettings`. It takes the API key, the setup-mode flag, the `GetParamValueHandler` callback and the `CheckPrinterStatusEventHandler`, and builds the settings object. Part of that object stays null unless the R2025B rate marking is selected. The initialization path wants to ask for "initialization parameters", so I need an entry point with that meaning and the same signature.

I'll add a thin internal method that takes the same four arguments and returns the result of `GetDrvSettings` unchanged. I won't rename `GetDrvSettings`, because its existing callers would then need to change. I also won't copy the body, because two copies would drift apart, especially around the R2025B-dependent handling. Delegating means there are no new edge cases: null callbacks, setup mode and the rate-marking branch behave exactly as they do now.

The callers that should use the new entry point still need a look. A test should check that both methods give equivalent settings for the same inputs, including the value that is null when R2025B is not selected.